Several identifiers in the conversion code are misspelled. The output directory parameter of createCPR_FileWithoutAVG and createCPR_FileWithAVG is spelled "outptu", the helper that derives output file names is spelled "Outupt", and the public GGA hemisphere field is spelled "lattitude". Similar slips exist elsewhere, including "Wdith", "Latitide", and an eccentricity field that actually holds the value squared. These names make the code harder to search and read, and they mislead. I want every one of them spelled correctly, and to mean what it holds, across the project. The outputs must not change.

Today both CPR converters take an output-directory parameter named outptuDirectory. They use it for four things: scanning for an existing output file, opening the .csv and _Event.csv writers, deleting the _Event.csv file, and building the "created" summary line. Every output name goes through a private helper, getOutuptFileName, which keeps the input name up to its first dot, so "run.01.log" becomes "run". The GGA parser stores the N/S character in a public field called lattitude_ns. The writer code in this file reads that field when it fills the latNS column for both the main and the event rows.

Nothing here is broken at runtime. The problem is the misspellings themselves. Searching for "output" or "latitude" misses these names, and readers trip over them. So the fix is a pure rename, with no change to logic, strings or file naming. The literal text the converters produce stays exactly as it is. That covers ".csv", "_Average.csv", "_Event.csv" and the "created" lines.

I'm renaming in place rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive, and the old ones would keep spreading. The getOutuptFileName helper is private, so renaming it only touches its call sites in this class. Another converter class calls a helper with the same misspelling when it builds its .RAW and .bin names, so that one gets the same correction. Whether that is its own copy or shared still needs a look. The C# parameter rename is invisible to positional callers. Any caller that passes outptuDirectory: as a named argument would stop compiling, so I need to grep for that.

The public field rename on the GGA class is the riskier part. Everything that reads lattitude_ns has to move together: the parser, which assigns it and tests it against 'S' to negate latitude and clear IsNorth, and both updatelatNS calls here. I should also check for anything that reaches fields by name, such as serialization or reflection. If something does, the rename would change its output silently rather than fail to compile.

The same sweep covers the other slips. The record field scaleWdith becomes scaleWidth, and its reader and the mk3Data1.SW assignment move with it. LatitideRadians is used by the transform tests, so those tests must follow. The geodetic field eccentricity actually holds e² = 2f − f², and a comment currently apologises for the name. I'm renaming it to say what it holds, so the comment can simply state the formula. The series coefficients A through D keep the same arithmetic and only reference the new name.

The compiler catches most of this, since any missed reference fails the build. The tests should pin down that behaviour is unchanged. A name like "run.01.log" should still produce "run.csv", and "run_Average.csv" in the averaging path. With "NO Filter" the _Event.csv should still be deleted. A GGA sentence with 'S' should still yield a negative latitude, IsNorth false, and the same latNS column value. The existing geodetic tests should pass unchanged apart from the property name, which shows the eccentricity rename altered no numbers.